The window's system-menu handler still depends on the Core project's device-interface-handlers namespace, but only for the Win32 menu flags and the system-command message id it passes to the native menu calls. That ties Windows interop details to the Core project, which should not carry them. The handler should take these values from the Windows project's own native interop code. Separately, it greys and re-enables its items in response to the general application-state message. Menu enabling should instead respond to a message that exists only to change menu state, so other application-state messages do not toggle the menu.

Right now the handler builds its system menu with InsertMenu, ModifyMenu and RemoveMenu, passing flag combinations from the MF enum: by-position, string, separator, enabled/greyed and checked/unchecked. WndProc compares msg against Constants.WM_SYSCOMMAND and returns zero, leaving handled false, for anything else. Both MF and Constants come in through the BluetoothUtility.Core.DeviceInterfaceHandlers using directive. That namespace is the handler's only link to those device handler types. Another file in the Windows project also pulls in that namespace and is dropping it too, so the dependency is probably being cut from the Windows side as a whole.

These values are Win32 menu and message constants and have nothing to do with Core. They belong beside the P/Invoke declarations they are used with, so I'll expose them on NativeMethods as MfByPosition, MfString, MfSeparator, MfEnabled, MfGrayed, MfChecked, MfUnchecked and WmSysCommand. I could copy the MF enum into the Windows project unchanged, which would be the smallest edit. But that keeps a second enum type just to hold a few constants that every call site casts to int anyway. Putting them on NativeMethods keeps the interop surface in one place. The existing (int) casts stay at each call, so the change does not depend on what integral type the constants end up with. The values themselves must match the Win32 definitions exactly. A wrong bit in MfByPosition or MfGrayed would make the native calls address or style the wrong item without raising any error.

The other problem is the subscription. The constructor registers ReceivedMenuStateMessage for bool on MessengerTokens.ApplicationState. That handler enables or greys the eject item when it exists, and through _enableMenuOptions it also gates the manual-update item, which is enabled only when both the menu options and the network are up. Sharing the application-state token means any bool sent there changes the menu, whether or not it was meant to. I'll register on a dedicated ChangeMenuState token. Every place that wants to grey the menu, for example while a dialog or update runs, then has to send on that token. I still need to check which senders currently use ApplicationState for this purpose and move them, or the menu will stop greying at all. I also need to confirm that ChangeMenuState exists in MessengerTokens.

The behaviour of the menu itself must not move. Item positions, the IDs, the resource strings MAC_01, MAC_03 and MAC_04, and the rule that the manual-update item is greyed unless both flags are true all stay as they are. Eject removal still works by position and still assumes nothing else has been inserted above it. The autorun toggle still re-reads AutoRunEnabled and rewrites the check state from it.

Edge cases: if the eject item does not exist, a menu-state message should only affect the manual-update item through _enableMenuOptions, as it does today. Non-syscommand messages must still fall through with handled left false, so default handling continues. A bool sent on ApplicationState must now leave the menu alone.

For tests, I want three things pinned down. First, the new NativeMethods constants equal the Win32 values the old enum used, which a direct comparison can assert. Second, a true or false sent on the ChangeMenuState token flips the eject item and the manual-update enablement, while the same message on ApplicationState does nothing. Third, WndProc ignores messages other than WmSysCommand. The solution should also build cleanly with the DeviceInterfaceHandlers import gone from this file.